The Kern DE 723 and Kern KXS-TNM scale handlers sometimes report wrong weights. When a serial data event ends partway through a line, the incomplete text is still parsed and can produce a bogus reading. It is also saved in full and prepended to the next event, so lines that were already complete get processed again. Only complete lines should be parsed, and only the unfinished tail should carry over to the next event.

In both handlers, when the last two characters of `indata` do not contain `Environment.NewLine`, the whole buffer goes into `_savedIndataKernDe723` or `_savedIndataKernKxsTnm`, and execution then falls through to parsing. The comment in the DE 723 handler even admits that a partial line can yield a reading. That gives two faults. `GetReceivedWeightData` can pick digits out of a truncated line, for example a weight with its last digits or its unit missing. And complete lines that come before the fragment are saved again and reparsed on the next event.

In each handler I'll find the last `Environment.NewLine` with an ordinal `LastIndexOf`. If there is none, the whole chunk is a fragment, so I save it and return without parsing. Otherwise I parse up to and including that last line break and save only what follows it. I'm cutting at the last break rather than dropping everything after the first one, because several complete lines can arrive in one event. The check compares against `NotFound`, which I assume is the class's -1 constant; that still needs a look. A test should feed a line split across two events and check that there is exactly one correct reading and no reading from the first half. It should also cover one complete line followed by a fragment, and check that only the fragment is carried over.